In the listing page's canonical-URL redirect branch, the local holding the diagnostic text is called `now`. The name suggests a timestamp, which misleads anyone reading or changing this code. It should get a name that says it holds the redirect message. Behaviour, header and log output must stay exactly the same.

When the listing's AbsolutePath has no query string and, once both sides are URL-decoded, does not match shouldBeUrl case-insensitively, the code builds a string. The string names both paths and Translation.Lang. It goes into the X-Oblelor-Redirect response header and is passed to LogFile.Log under "redirect", and then Response.RedirectPermanent runs. The string is stored in a variable named `now`, which reads like a time value. A future edit could easily mistake it for a timestamp or reuse it wrongly. The name itself is the only problem.

I'm renaming it to `message`, since that is what it carries, and updating both uses within the same block. I'm not inlining the concatenation twice, because one local keeps the header and the log identical. The string content, the header name, the log category and the redirect call all stay as they are. Nothing outside this block refers to the local, so the rename touches nothing else. A test, if there is one, only needs to confirm the header and log text are unchanged on a mismatched URL.